The enemy shooter classes use vague local and field names. There is a counter called `num`, and the spawned bullet is held in a local called `gameObject`, which shadows the inherited `gameObject` property. Both make the firing code hard to read and easy to get wrong. I want these renamed to descriptive names across the shooter enemies and bosses, with firing behaviour left exactly as it is.

In En_16 the Shooting coroutine keeps a private int `num`. It resets it to zero at start and bumps it after each shot. The first shot waits 3 seconds, and when `num % 10 == 0` it waits 1 second. The name says nothing about what it counts. Attack also instantiates the bullet into a local named `gameObject`, which hides the MonoBehaviour property of the same name. Right now that does no harm. Later, though, someone could easily touch the enemy's own object when they meant the bullet. I'm renaming the field to `numShot` to match the counter in Boss4gun, and renaming the Attack local to `bullet` to match the Shooting coroutine. Renaming the inherited property instead isn't possible, so the local has to change. The post-increment check `numShot++ == 0` stays as it is so the timing doesn't shift.

The same pattern shows up in En_9, En_17, Enemy_Shooter_2, Boss4gun, Boss_2 and Boss_4, so I'm applying the same renames there. That includes inlining the `Transform transform = shotPoint` aliases, which also shadow a property, and folding the temporary `flag` bool into the distance check. Any comments that mention `num` need updating too. A test should confirm that the shot count, the delays and the bullet spawn position and power are unchanged.